The hole workbox gets stuck in an endless cycle of redrawing, drawing and repopulating its hole list. Its own profile entities fire add/delete notifications that it treats as blast changes. It should refresh only when real blast holes are added or deleted.

Right now Notification bails out when _TransCheck is set, when there is no _Blast, or when the workbox is hidden. Any other NotificationAddDeleteEntity makes it remember SelectedHole and call PopulateHoleList. That probably leads to a redraw of the profile, which adds and deletes entities the workbox owns. Those entities raise the same notification, so the workbox reacts to its own drawing and loops. The cause is that the handler doesn't tell its own entities apart from blast entities.

I'll check the notification's _Entity and skip it when its Owner is _DataOwner, which is probably the owner the workbox gives its drawn entities. I prefer this to leaning on _TransCheck, which doesn't seem to cover the deferred notifications. A null _Entity still passes, so an unknown change still refreshes. I should confirm that everything the workbox draws really gets _DataOwner as owner. A test should show that adding a hole still repopulates the list while drawing the workbox's own entities does not.